Every hit that lands currently runs the "is this the local player's attack" check, even though only the dry freeze's stat scaling uses the answer, and only when that scaling is enabled and the stats source is present. I want that check to run only when the scaling actually needs it, so hits cost less in general. Which frost gets scaled must not change.

Right now the hit handler sets `frostByLocal = hit != null && LocalAttacker(hit)` on every hit, before any shatter checks. That is needed because the frost call that follows carries no attacker. The dry freeze pile-up then reads that bool when it works out `pov`, but only after `povPresent && inst.cfgDryPov.Value` passes. So whenever the Pov stats are absent or the option is off, or the hit never turns into frost, the attacker lookup runs for nothing. `LocalAttacker` probably does more work than a field read, so I'd rather pay for it only where it matters. My plan is to keep the hit itself in a static, `landing`, and call `LocalAttacker(landing)` inside the same short-circuited condition, after a null check. I'm keeping one static slot, which is a pattern the file already uses with `pendingHit`. I'm not moving the check into the handler behind the config test, because that would copy the condition into two places.

The edge cases are these. A null hit still means "not local". The slot is overwritten on every hit, exactly as the bool was, so a later hit's frost never reads an older hit's attacker. One thing still needs a look: the attacker is now read when the frost arrives, not when the hit arrives. If `HitData` is reused or modified by the game in between, the answer could differ, so I should check that it is not. A test should pin down that local frost is scaled by the ailment stats and remote frost is not. It should also check that the attacker lookup is skipped when `cfgDryPov` is off.